The secured task list has been reorganized under a new naming scheme, and the event listener list page still checks the old "manage other users' event listeners" task, which no longer fits. Seeing and deleting other users' listeners should be governed by the same administrative task the rest of the event listener pages now use, so permissions stay consistent.

Right now the listeners page checks BuildMasterSecuredTask.ManageOtherUsersEventListeners in two places. It decides whether tblOtherListeners is visible, and it calls ValidatePrivileges before deleting a listener whose Owner_User_Name does not match the current user, compared with OrdinalIgnoreCase. The task enumeration is being renamed into area-prefixed members such as Releases_ViewRelease and Applications_ManageApplication. The edit page for listeners now gates its ManageAll-style checks on Admin_ConfigureBuildMaster. ManageOtherUsersEventListeners has no obvious one-to-one successor, so I am mapping both checks on this page to Admin_ConfigureBuildMaster. That way the list page and the edit page agree on who can act on listeners that are not their own. I am not adding a new narrower task.

The rest of the flow stays as it is. The owner comparison is still case-insensitive, ValidatePrivileges still runs before EventListeners_DeleteEventListenerAsync, and the null check on eventListener is unchanged. The comment above the delete names the task, so I update it too. Other pages that reference the old member names probably still need a look. Tests should show three things: a user without the admin task can delete their own listener even when the owner name differs only in case, the same user is rejected when deleting someone else's listener, and an admin sees tblOtherListeners and can delete from it.